The BaudRate setter keeps the incoming value in a local named `value2`. The name tells a reader nothing about what the variable holds, which makes the mapping logic harder to follow. The local should get a descriptive name, and the setter's behavior must stay exactly as it is.

The setter copies `value` into a byte local named `value2` and leaves anything from 1 to 6 unchanged. Outside that range, 0x30 becomes 1, 0x60 becomes 2, and every other value becomes 3. It then calls `Set(ref _baudRate, ...)` with the result. The name `value2` hides what the variable is. I'll rename it `baudRate`, which matches the backing field `_baudRate` and the property. A naming cleanup is also underway across the models, for example `bytee` becomes `hostnameByte`, `ptaps` becomes `pairCount` and `lameDuck` becomes `point`, so this fits with that work.

I considered assigning to `value` directly and dropping the local. Keeping a named local is clearer and touches less code. Every use of the variable sits inside this setter, so nothing outside it has to change. The range check, the switch cases, the default of 3 and the comment all stay the same. Existing tests should pass as they are. A useful test would pin down that 0x30 maps to 1, 0x60 maps to 2, other out-of-range values such as 0 and 7 map to 3, and values from 1 to 6 pass through unchanged.